In the setup of Bee_Flower_Honey_VAL1_Experience, the variable holding the AsyncExperienceLoader found on this object or a parent is named componentInParent. The name describes how the object was found, not what it is, so the three asset lookups for the flower, bee and honey prefabs are harder to read. Give it a name that says it is the loader whose bank supplies the prefabs. Behaviour must stay exactly the same: same lookups, same instantiation, same parenting, scale and position.

Right now the method places a group, then calls GetComponentInParent<AsyncExperienceLoader>() and stores the result in a local named componentInParent. That local is used three times, each as componentInParent.bank.GetAsset<GameObject>(name), to instantiate the flower, the bee and the honey. The comment above it already calls it the AsyncExperienceLoader whose bank supplies the prefabs. The variable name just repeats the method call and says nothing about the object's role. That is the whole complaint: it is a readability issue, not a bug.

I'll rename the local to loader and update its three uses. The local is scoped to this method, so nothing outside it can refer to it. There is no need to change the surrounding style either. I could restructure the code, for example by caching loader.bank in its own local or folding the repeated Instantiate-and-GetAsset pattern into a helper. I'm leaving that alone, so the change stays a pure rename that is easy to review and cannot change behaviour. The name string, the SetParent/SetScale/SetPosition calls, the collider setup and the Find chain down to jnt_COG_01 all stay untouched.

The existing edge cases carry over exactly. If no AsyncExperienceLoader exists on this object or a parent, the lookup still fails at the first bank access, just as it does today. The rename doesn't fix that and doesn't hide it. Before finishing I should check that nothing else in the method already declares a local called loader. For testing, there's nothing new to check. The scene should build the same hierarchy as before: the flower, the bee, and the honey under the bee's jnt_COG_01 joint. Compiling and running the experience once confirms that.